This rendering file no longer compiles against the current APIs. Several shared types have been cleaned up. FrameAnimation exposes its frame size as properties, ItemDefinition exposes Tooltip as a property, and the session's counter now has a readable name. The renderer still uses the old method-call and field forms. There is also an ambiguous ItemDefinition reference, and a cooldown field called Progress that actually holds a range bonus. The file should build again and read clearly, with no change in behaviour.

The renderer reads the animation size with animation?.FrameWidth() and FrameHeight(). The item matcher calls item.Tooltip(). The building index is built from GameSession.GetInstance().hnr. FrameWidth, FrameHeight and Tooltip are now properties. The session counter is TutorialStep, in the same way that other callers now use LocalPlayer, Grid, BuildingsByCell and GetParticleSystem(). So every one of these call sites breaks. The fix is a mechanical rename at each site. I keep the exact expressions, including the fallback of 64 when both texture and animation are null, and the increment-then-parse order in the index builder.

ItemDefinition probably resolves ambiguously because of the usings in this file. I add a using alias to Items.ItemDefinition rather than fully qualifying each use, because the alias is one line and leaves the Matches signature readable. In the cooldown struct I rename Progress to RangeBonus, because that is what it stores. Every reader or writer of that field elsewhere has to be renamed too, and that still needs a look. The comment above the index builder still mentions hnr. It should be updated as well, or it will mislead readers.

The edge cases stay as they are. The parse still overflows once the joined digits exceed int range, and by then the counter has already been incremented. Tests should pin that the index for player 3 with counter 41 is still 341. They should also confirm that the width and height fallbacks remain 64, and that Matches still returns false for a null item.